The PDF report for boron steels prints the wrong number in the line "Diâmetro Ideal Químico da amostra em polegadas é …". It shows the initial hardness rather than the ideal diameter in inches. The report should state the inch diameter the screen calculated, so printed results match the screen.

In Form6's PDF export, cell text5 builds the sentence about the ideal chemical diameter in inches from txt_inicial.Text. That box holds the initial hardness (56,295 in the worked example). The diameter in inches is in txt_pol (1,52 in that example), so the report quietly prints a hardness value labelled as inches. Form4 has the same sentence in cell c8a8 with the same mistake. I'll fix both so the two reports stay consistent. Only the source box changes. The wording, font, rotation and alignment stay as they are.

For Form6, txt_pol already includes the boron factor. The diameter before FB lives in txt_fant, but the screen shows txt_pol as the inch result, so the report should use txt_pol too. A test should run the calculation, export the PDF and check that the sentence carries the txt_pol value, not the txt_inicial one. Getting at the PDF text probably needs a helper, and I still need to check how the save dialog is answered there.